When the DAM engine names a rendering or converted output file, it takes the source file name by cutting at the last backslash. Source paths with forward slashes, such as Linux mount points under /var/lib/welbeza, therefore keep their whole directory in the name and give a broken target path. Output names should come out right whichever separator the path uses.

The target path is built in two places in the DAM engine. Each appends "\{name}_{uniqueID}.{TargetFormat}", where name is the source path after its last backslash, found with LastIndexOf('\\') + 1. If the path has no backslash, as with a mount point like /var/lib/welbeza/SampleTenant/Vaults/..., LastIndexOf returns -1. The substring then starts at 0 and the whole path, slashes included, goes into the file name. On a Linux host a conversion or rendering of such a path then aims at a nonsense location.

I'll switch both spots to LastIndexOfAny with backslash and forward slash, so the last separator of either kind counts and mixed paths work as well. A path with no separator still starts at 0 and keeps its whole name, as it does now. Path.GetFileName is the obvious alternative, but on Windows it splits on both characters while on Linux it splits only on '/', so it would not treat a backslash path the same on every host. The separator this code prepends when it appends "\..." still needs a look, and so do any other LastIndexOf('\\') uses in the engine. A test should check that a forward-slash source path gives just the file name plus the ID and format.